The socket ad window makes its HTTP requests and kills its own process on shutdown through the generic shared tools library, not through the ad plugin's own routines. It should use the ad plugin's routines, so both components request ads and shut down the same way.

Right now the request method fetches the URL with CalabashTools.Network.HttpGetConnectToServer. It then logs "请求失败" when the response is empty, and logs other failures when the body is not a JSON object or has no "code" field. On shutdown, the dispatcher callback closes the window and then calls CalabashTools.SysCtrl.TaskkillByPid, in both the try path and the catch path. The host this window talks to is already read from the ad plugin's setting.ini. The transport and teardown, though, still come from the generic library, so the window can drift from how the ad plugin itself behaves.

I will route the GET through CalabashAdv.BLL.NetworkBLL.HttpGetConnectToServer. I will replace the self-kill with SelfBLL.BLL.taskkill in both branches, so a failing Close still ends the process the same way. I am swapping the calls one-for-one rather than rewriting the request logic, so the empty, non-object and missing-"code" checks stay as they are. I still need to confirm that NetworkBLL returns an empty string on failure rather than throwing. If it throws, the empty-response log would never be reached. A test should confirm that an unreachable URL still produces a failure log entry rather than an exception.